In normal battle, tapping the "next search" button skips the next-search window and acts as if the player had already confirmed. The button should open that window so the player can choose to go on or back out. This matters because an accidental tap now commits the player with no chance to cancel.

In SetEvent, bp.onClickNextSearchButton and bp.onClickAcceptNextSearch are both set to OnClickAcceptNextSearch. So the first button jumps straight to the accept step. OnClickNextSearchButton, the handler that opens the next-search window, is never set on any delegate list. An existing comment already flags this mismatch. The cause is simply the wrong handler on the first button. The fix is to set onClickNextSearchButton to OnClickNextSearchButton and keep onClickAcceptNextSearch on OnClickAcceptNextSearch. That gives the intended two steps: the button opens the window, and the window's accept runs the search. With the mismatch gone, the comment describing it is stale, so I delete it.

I could instead have OnClickAcceptNextSearch check which button called it, but that only repeats the existing split between the two handlers. I still need to confirm that OnClickNextSearchButton opens the window as the comment says, and that the window's accept button is wired to bp.onClickAcceptNextSearch. A test should check that tapping next-search opens the window without starting a search, and that accepting in the window starts one.